The integration test classes for ordering and tables, scan pay, printing and upgrades each repeat the same long setup. Each creates a temporary data directory, opens a SQLite database, initialises the schema, finds a free loopback port, starts the local API server, builds a client and logs in as admin. Each also tears all of this down again by hand. The Python stub servers are located and started with the same copied code. Every new test has to copy this block, and the copies already differ in small ways. I want one shared way to stand up a signed-in test shop and start a stub. The tests should then read as what they check, not as plumbing.

Right now OrderTableTests builds its whole environment in its constructor. It makes a gv_order_ temp directory, opens pos.db through SqliteDatabase.Open, wraps it in a DbManager and calls Init. It grabs a port by starting and stopping a TcpListener on loopback port 0, then starts an ApiServer with a RunConfig and an empty TokenStore, and points SetDataDir at the directory. It creates an ApiClient and stores the token from logging in as admin with the default password. Dispose reverses all of that and swallows IOException when deleting the directory. A private Ok helper posts or gets, asserts success with the path and message, and returns Data. ScanPayTests and PrintingTests carry near-identical copies. PrintingTests differs only in getting its port from ApiServerTests.FreePort(). The upgrade test inlines the same steps without a login and also hunts upward from the base directory for a stubs folder to launch a Python script.

Nothing is broken in behaviour. The cost is duplication and drift: three classes, plus part of the upgrade test, maintain their own copy of server bring-up. I'll pull it into a small Shop helper in the test project. It owns the directory, database, server and client, signs in by default, exposes Dir and Api, and offers the same Ok helper, SignIn, and Dispose. Stub launching becomes a static Shop.Stub that takes the script name, hands back the URL read from the "listening on " line, and can take an upgrade directory for the environment.

A base class for the fixtures is the other obvious shape, since the classes already share a constructor-and-Dispose pattern. But ScanPayTests and PrintingTests have their own extra state and teardown: the gateway process and the fake printer listener. The upgrade test needs the setup inside a single method with a using block rather than per class. Composition covers all three without forcing an inheritance chain, so each class holds a Shop field and delegates.

Edge cases need care. The upgrade test must start unauthenticated and only log in partway through, so Shop needs a way to skip the initial sign-in and sign in later. It then calls shop.SignIn() where it used to set api.Token by hand. That test also shares its data directory with the license-server stub, so the stub gets shop.Dir as its upgrade directory. The version.json and setup.exe files are now written after the stub starts rather than before. The stub probably reads them per request, but I should confirm. Teardown order matters: the gateway process is killed before the shop is disposed, and the using blocks dispose the stub before the shop. The OrderTableTests assertions on raw 403 and 400 statuses, and on the "该单已结账" message, must bypass the asserting Ok helper, so they go through _shop.Api directly.

Once the setup moves, the now-unused usings in each file go away: System.Net, System.Net.Sockets, and the Core, Db and Http namespaces where nothing else references them. ScanPayTests keeps System.Net and the App, Db and Pay namespaces, but drops System.IO and Core. The constructors shrink to the data they actually seed: categories, option groups, dishes, tables. PrintingTests loses its constructor entirely, and ApiServerTests.FreePort may have fewer callers. Other test classes probably follow the same pattern and should be moved over too.

No new behaviour is under test, so the check is that every existing test still passes unchanged. That covers menu and table seeding, the cancel-item password rejection with 403, the status transitions returning 400 after settlement, the scan-pay gateway round trip, printing jobs, and the upgrade manifest check with its login midway. Temp directories should still be cleaned up afterward.